When a user deletes characters in one of this report form's numeric fields with Backspace, the form is not marked as changed. Edits made only by deleting digits can then go unnoticed, for example no unsaved-changes handling. Backspace should count as a change, just like typing digits.

The KeyPress handler first passes the event to Public.DigitalConvert. It then sets bChange only when the key falls in the fullwidth range 0xFF0D–0xFF19 or the ASCII range '-' through '9'. Backspace arrives as '\b', which is in neither range. So a user who clears or shortens a value with Backspace changes the field text, but bChange stays false. Whatever relies on that flag probably treats the form as untouched.

The smallest fix is to accept '\b' in the same condition and to update the comment so it says which keys mark the form as changed. Hooking TextChanged instead would also catch paste and programmatic changes, but that is a larger behavioural shift, so I'm keeping the key-based approach. The Delete key does not raise KeyPress, so this will not cover it; that probably still needs a look. I should also check that DigitalConvert does not alter or suppress '\b'. A test should confirm that pressing Backspace sets bChange, and that other non-numeric characters still do not.